On the tournament sign-up screen, typing a handicap percentage updates the stored value, but nothing bound to that value refreshes. Anything showing the fraction, or the display text itself after it is normalised, keeps showing old data until something else forces a redraw. Editing the handicap text should notify bound screens that both the percentage value and its display text have changed.

HandicapPercentage is a read-only getter over _handicapPercentage, and its own doc comment says it raises no change notice. The only way the field changes is through the DisplayHandicapPercentage setter. That setter trims the input and takes one of three paths. Empty text sets the field to null. Text that parses as an int is divided by 100 as a decimal. Text that parses as a double is cast to float and divided by 100. Each path writes the field and returns early without calling OnPropertyChanged. So a binding never hears about either property, because the getter has no setter of its own to fire anything.

I plan to raise "HandicapPercentage" and "DisplayHandicapPercentage" right after the assignment in each of the three branches. The notice needs to go before each early return, not at the bottom of the setter, because the returns skip anything placed later. When the text fits none of the three paths, the field is not touched, and I leave that path without a notice. I also update the doc comment, since it would otherwise describe the old behaviour. Tests should check that entering empty, integer and decimal text each fires both property names exactly once, with the field set to null, intPct/100 and dblPct/100 respectively.